The router's per-cell occupancy bookkeeping is hard to read. The class that records which edges use a grid cell, the entry type that records one edge's presence in a cell, and that entry's methods all have opaque names (oW3Z, j5oE, GWYm, s5o3, O5o1). Anyone reading the code that saves and restores an edge's cell entries during path search has to guess what each call does. Give these names that describe their role, so that this selection/restore code reads plainly. Behaviour must stay the same.

Right now the edge's path object keeps its cell registrations in storedEntries, a List<oW3Z.j5oE>. RegisterPath works in one of two ways. It either walks edgeCellInfos and calls GWYm on each cell's attached data, passing the EdgeCellInfo, the edge and the graph, or it calls s5o3 on every stored entry and writes the list back into the mapper under EdgeRouter.SelectionDataKey. ReleaseStoredEntries reads the list from that mapper, calls O5o1 on each entry and clears the slot. From that usage, oW3Z is the occupancy record hung off a cell, j5oE is one registration in it, GWYm adds one, s5o3 re-inserts one and O5o1 takes one out. I plan to name them CellOccupancy, CellOccupancy.Registration, Add, Insert and Remove.

This is only a rename, so the control flow stays exactly as it is. The null-slot behaviour that the comment in ReleaseStoredEntries describes stays too. A lighter option would be aliases or comments at the use sites, but the type also appears in the generic arguments of SelectionDataKey's ValueDataKey and in the cell's GetAttachedData/SetAttachedData. A comment would not make those signatures readable, so the declaration itself should change.

Every place that names the type has to change at once, or the generic lookups stop matching. GetData and Remove on the context go by the key and its type. A mismatch in the IMapper type argument would probably fail to compile, or would fetch the wrong data. That covers the router's AddData/Remove around the search, the reroute loop that removes and re-inserts previous selections, SelectionDataKey, and the cell's attachedData field and accessors. I still need to check for other references, such as reflection or string lookups. A test should confirm that routing results do not change. In particular, releasing and then re-registering an edge's entries should leave cell occupancy the same as before.